The CAN baud-rate box in the CAN configuration control accepts any keystroke, so users can type letters or symbols into a field that must hold a number. The target baud-rate box in the advanced dialog already accepts digits only. This one should behave the same, rejecting anything but digits and backspace.

Today Tx_CANBR is a plain TextBox with no KeyPress handling, so every typed character reaches the text. The advanced dialog's Tx_TargetCANBR already rejects non-digits, and an existing test checks it by raising OnKeyPress with 'a' and '7'. The simplest consistent fix is a KeyPress handler on Tx_CANBR that sets e.Handled whenever the key is not one of 0–9 or backspace, wired up in InitializeComponent next to the box's other properties. I am not reusing the advanced dialog's handler, because it lives in another form. Backspace must stay allowed, or the user cannot correct a typo. Paste and other non-keystroke input still get through. So whatever later reads and parses Tx_CANBR probably needs a look to be sure it copes with bad text.

For the test, I am widening the existing digits-only test to loop over both boxes, UC_CANConfiguration's Tx_CANBR as well as Tx_TargetCANBR. For each box it should check that 'a' comes back handled and '7' does not. I am renaming the test to cover both baud-rate boxes.